The main window has several small faults. The games count label says "N of N shown" even when a filter hides some games. Two refreshes of the process tab can clear and fill the process list together. The registry key opened for the startup entry is never closed. These should be fixed so the label is accurate and the process list stays consistent.

The games count message is built from GamesList.Count on both sides of "of", so it always reads as if every game is shown. Each game already carries a hiddenByFilter flag, so the first number should count only the entries where it is false. The second number stays as the full count. In refreshProcessTab, every call starts a new background thread that runs updateProcessTab. Two quick calls can therefore overlap and mix their clearing and filling of the list.

Rather than cancelling the earlier run or adding a "refresh pending" flag, I'll serialize the runs. A private readonly lock object wraps the updateProcessTab call inside the thread delegate. Later refreshes then wait their turn, and each one still finishes a full clear-and-fill. The autostart code sets the CPUCores Run value but never closes the key, so I'll close it after the value is written. A test should check that the label shows fewer than the total when a filter is active.